The pause menu code has throwaway single-letter locals in two spots: one holds the scene build index on restart, the other holds the random tip index. They add noise without adding meaning. Tidy both spots up without changing how restart or tip selection behaves.

On restart, PauseMenu clears isPaused, then stores SceneManager.GetActiveScene().buildIndex in a local named z and passes z to SceneManager.LoadScene. changeTipMessage does the same kind of thing: it puts Random.Range(0, Tips.Length) into w and indexes Tips with it. Neither value is used again, and the names z and w tell a reader nothing. I'm inlining both expressions at their single use. I considered giving the locals descriptive names instead, but each value is read once and the expression already says what it is, so a name adds nothing.

Behaviour must stay the same. The restart order is unchanged: isPaused is reset, the scene loads, then the static countDownText.timeLeft is set back to 25f. The integer Random.Range still excludes Tips.Length, so the index stays in bounds. An empty Tips array would still fail, exactly as it does now. Nothing else needs to change. If there are existing checks on restart and tip text, they should keep passing unchanged.